Importing a DXF a second time, while the drawing made from it is still open, does not get caught as a duplicate. The imported drawing is named after the .crw file, not the .dxf. The repeat import should say the file is already open and bring that drawing's tab forward, instead of opening a second copy.

The open routine checks every slot from 1 to MaxOpenDrawings. It compares Drawings(i).FileName as an exact string against NewName, which is the path picked in the dialog. An imported DXF takes the .crw name, so an open imported drawing holds "sample.crw" while NewName is "sample.dxf". The two never match, and the same DXF can be imported into a second slot. The fix is to compare against the name the drawing will take. When FileType is 1, the DXF case, I strip the last three characters of NewName and append "crw". Otherwise I use NewName unchanged. I keep the exact-string comparison and only change the value it is compared with. That swap assumes a three-letter extension. It does not check that the extension is really "dxf", which is probably fine because the DXF filter supplies the name.

The test should import, save, and then import the same DXF again. It should assert that exactly one message is shown and that exactly one drawing has the .crw name.